In the query builder dialog, clicking a subtype value such as "3 - Paved" inserts the whole text into the where clause instead of just "3" when field aliases are shown. If a value lacks the " - " separator, inserting it fails outright. The date delimiters used while listing unique values can also drift from row to row. Values should insert correctly with or without aliases.

When a value is inserted into the where clause, the code checks whether the focused field is the subtype field by comparing `SubtypeFieldName` with the focused item's text in `m_lstFields`. With `m_ShowAliases` checked, that list shows alias names, so the check fails and the full "code - name" string goes into the clause. I'll keep the name comparison and also accept a match when aliases are on and the subtype field's `AliasName`, found via `FindField` and `get_Field`, equals the focused text. The code then calls `Remove(IndexOf(" - "))` without checking the index. If the separator is missing, `IndexOf` returns -1 and `Remove` throws, so I'll only trim when the index is at least zero and otherwise insert the text unchanged. Looking the alias up through the table's fields avoids relying on anything else in the list view.

In the unique-values loop over `ipCursor.NextRow()`, `startDate` and `endDate` are probably reassigned inside the loop body, so later rows see values left by earlier ones. I'll save the starting values before the loop and restore them at the top of each iteration. A test should insert a subtype value with aliases on and off and get only the code. It should insert a subtype entry without " - " without an exception. It should also list date values across several rows and check they are all formatted the same way.